The boolean property getters on these display-property wrappers, such as the applicable and inherited flags, turn the native bool into an int and then into a byte before comparing it to zero. This makes simple accessors hard to read. They should return the native result directly, with the same behaviour.

Right now each getter, for example the ones backed by Module1.isApplicable and Module1.isInherited, evaluates the native call and maps it through a ternary to 1 or 0 in an int. It calls GC.KeepAlive(this) and then returns (byte)num != 0. That round trip adds nothing: the value is already a C# bool by the time the ternary sees it, so truncating to a byte and comparing to zero gives back the same true or false. The U1 marshalling attribute on the return describes how the bool crosses the boundary. It does not need a hand-made byte in the body. I'll store the call's result in a bool, keep GC.KeepAlive(this) after the native call so the wrapper stays alive until the native object has been used, and return the bool.

The same pattern appears in sibling wrappers, including useAngleOfObject, isDoubleHatch, isViewDependent, isVisible, byMaterial and the AecDbDispPropsMaterial getters that use an if/else form. Those should get the same treatment. Two comments in those siblings describe the old 0-or-1 normalisation. They still need a look, and any that no longer match the code should be removed or reworded. The setters and attributes stay untouched. A test should pin down that each getter returns true and false to match the native value, and reads back what the setter wrote.